The test fixture that publishes a new pk config to the CDN only bumps the manifest's own version and its "pk" entry. The manifest also lists itself under "resources_version", and that entry keeps its old version. Clients that compare per-entry versions may never treat the manifest as changed. The fixture should bump both entries so the published update looks like a real release.

Right now PublishNewPkConfig raises PkEnergyCost in the CDN's pk.json. It then loads the CDN manifest, increments the top-level "version" and replaces the "pk" item in "data" with one carrying the new version. The manifest lists itself as an item named "resources_version", and that item is left at its previous version. Code that decides whether to refetch the manifest by its own listed entry would probably see no change, so the fixture doesn't simulate a full CDN publish.

I'll loop over the two names, "pk" and "resources_version". For each, I remove any existing item and add a fresh one with type "configs", the new version, and remotePath built as configs/{name}.json. I still need to check that the manifest really lives at configs/resources_version.json, because that path is now derived from the name rather than written out. If either item is missing, it gets added, same as the "pk" case does today. I'll also update the summary comment. A test should check that after publishing, the client picks up the new PkEnergyCost.